On a fresh server nobody can use admin commands, even though permissions.cfg promises that the first player to join becomes admin. Separately, opening or closing a two-block door or gate can corrupt one of its halves. Both should behave correctly: first joiner gets admin, and both halves keep their own shape.

Right now, after setting c.Joined, the join path checks admin access with perms.Has(c.Name, "permissions") or "ban". It never grants the admin group to anyone, so a new server has no admin. I will check perms.AnyAdminExists() and, if it is false, put c.Name into Permissions.AdminGroup. This must happen before adminAccess is computed so the AdminAccess frame already says true to that first client. Once an admin exists, later joiners stay plain players. Tests should pin this down: the first client gets AdminAccess true, and a second client is refused /gamemode with the permission message. Whether the grant lasts across a restart in the same folder depends on how perms saves, which I still need to check.

For doors, addHalf passes its half argument into Blocks.DoorWithOpen, and both calls pass clickedBlock. So the half that was not clicked is rewritten as a copy of the clicked half. Reading world.GetBlock at each half's own coordinates keeps each half's type and changes only the open state. This leaves the half and upper parameters unused.